The function objects nested in EditCommandMap carry meaningless names. The one that produces the paste-stamp command is called zf, and its back-reference to the map is called fck. Readers cannot tell what the class does without reading its body. It should be given a descriptive name.

This nested UnaryFunction takes the active design editor and returns a new paste-stamp command for it. Its constructor stores the enclosing EditCommandMap in a field named fck. It does this before the null check, and for a null map it calls ObjectImpl.getClass on that null reference. Nothing about the name zf or the field name fck says any of that. I'll rename the class to PasteStamperFunction and the field to owner. That matches the naming the sibling functions are moving to, with a descriptive Function suffix, and the field name owner that several of them use. I am not touching the assignment order or the null branch, because this is meant to be a rename only.

Because the class is partial, the field declaration and the other members probably live in another part. Every reference to fck there has to become owner. Any place that constructs zf, probably where the map registers its commands, also needs the new name. A build is the real check. A small test could confirm that the function built from a map still returns a paste-stamp command for a given editor.